The GPU collision solver's ComputeCollisions override is hard to read. Its parameters are called array and array2, and the texel buffer it builds is array3. Nothing in the names says which argument holds the animation frames and which one collects the per-frame results. The sibling evaluator and the base class describe the same contract with meaningful names, so this class stands out. Please give the override descriptive names that match the rest of the energy-function code, and tidy the texture read/write calls where it is cheap to do so. Behaviour must stay exactly the same.

ComputeCollisions in GpuCollisionSolver takes an AnimationFrame array and a double array. For each frame it transforms every bone's collision capsules by that frame's matrixCache. It packs two texels per capsule, the start point and the end point, each carrying the radius in W, into one Vector4 buffer. It then uploads that buffer into a rectangle of CapsuleData that is CapsuleCount*2 wide and one row per frame tall. After rendering the projection, it adds the corrections into the second array. The code works. The trouble is the names: array, array2 and array3 say nothing. The comments already have to explain that results are added to rather than overwritten, so the caller must supply zeroed or accumulated values. A reader cannot tell from the signature which argument that comment is about.

The base class's ComputeWeights creates a fresh zeroed array and passes it as the results buffer. The other evaluator's override now calls its first parameter frames. So I'll name the parameters frames and results, and the local buffer capsuleTexels, because that is what it holds. Renaming parameters of an override does not change dispatch in C#. Callers that pass arguments positionally are unaffected. Named-argument callers would break, but only those whose receiver is typed as GpuCollisionSolver, since C# takes parameter names from the most specific override on the static type, and probably nobody does that here. That still needs a quick search.

The other cleanup is the SetData and GetData calls that wrap their Rectangle in new Rectangle?(...). Rectangle converts implicitly to Rectangle?, so passing the rectangle directly picks the same overload and produces the same value. I'll apply that in ComputeCollisions, ComputeCollisionResults and both GetData readbacks, the HalfVector4 one and the float one. It removes noise without touching the order of operations.

I considered renaming everything in ComputeCollisionResults and the two readback methods as well. Those still use array, array2 and array3. I'll keep this step narrow: the override whose contract the other files are aligning on, plus the mechanical nullable cleanup. A wider rename can follow. The call order must stay exactly as it is. Textures[0] is set to null before SetData, because XNA refuses to write a texture that is still bound. SetRenderTarget(0, null) must also come before reading a render target's texture. The rectangle must still fit inside the 68 by 256 CapsuleData texture, and nothing here changes its dimensions.

The edge cases are unchanged. With zero frames the rectangle has zero height. That behaves the same as before, whatever XNA does with it. The index math i * CapsuleCount * 2 + l * 2 (+1) stays identical, and only the variable name on its left changes. ApplyCorrections still does += into the caller's buffer, so the accumulate-not-overwrite contract holds.

For verification, the meaningful check is that ComputeWeights on a fixed set of frames returns the same per-frame values before and after. That pins down that the packing, the upload rectangle and the accumulation into results did not shift. If GPU tests are impractical, a build that shows no new overload ambiguities on the SetData and GetData calls is the minimum. I'd also want one run that goes through the collision path to confirm nothing throws when the texture is written.